After a 查询 on the 库存预警 (stock alert) screen, the grid loses its column captions and formats. Raw names such as WareHouseName or InGoodsTypeID show where 仓库 is expected. Captions should be correct on first load and after every query, and filtering by 货品类型 should work.

Today the stock-alert view sets column captions and formats once, in its init path, right after LoadData. The 查询 handler only calls LoadData again. Under Mono, binding a new DataTable rebuilds the grid's columns, so the captions set at init are lost after any query. I'll move the caption loop over xfdgvGoodsStock.Columns into its own method and call it after LoadData in both places. Renaming columns in the SQL alone wouldn't cover the formats, and an event-based approach is harder to reason about across platforms.

The test should pin the data side, which is CK_GoodsStockManager.GetGoodsStockInfo. Given a filter that includes InGoodsTypeID = '7', it should return only the matching goods (ST1). The result should expose a 仓库 column and should carry neither WareHouseName nor the raw InGoodsTypeID. Whether the query already aliases these columns that way still needs a look.